Two problems in the task manager. First, for a task with several pick/drop groups, the drop lookup returns the first "Drop" step, not the last one. Second, reading the Excel sheet leaves the file handle open. It also crashes or quietly skips data when the workbook has no "Sheet1", or when "Sheet1" holds exactly one row. Multi-group tasks and data import should behave correctly.

Today the drop helper deserializes the TaskMes of the first TaskInfo entry whose GeneralType is "Drop". With two pick/drop groups, that gives the first group's drop even though the task really ends at the last one. So I switch to LastOrDefault. The TaskPlan side is also being fixed so each group finds its own pick. Together these should cover the multi-group case. Other callers of this helper may rely on the first drop, and that still needs a look.

In the Excel reader, the FileStream is never disposed, so I make it a using declaration. GetSheet("Sheet1") can return null, and then LastRowNum throws. I guard it with a null-conditional and fall back to -1. LastRowNum is zero-based, so the old check trows > 0 skipped a sheet whose only row is row 0. The condition becomes trows >= 0. The code then takes the column count from GetRow(0), which can be null, so I also require that row to exist. A test should pin down three cases: a missing Sheet1, a single-row sheet, and the drop lookup on a two-group task returning the final drop.